Choosing Screen Saver from the menu does nothing today, so attract mode never starts. It should play random games from the emulator system last opened, one after another for the configured new-game time, until a player takes over or leaves.

The screen saver entry and the display tick both call al, but right now al is an empty stub in the other partial, so neither call has any effect. I am replacing the stub with a real body in this file, and the stub has to be deleted at the same time or the class will not compile. Only a forced call, meaning the menu entry, starts anything. The display tick calls it unforced, and in that case it returns at once so that attract mode never starts by itself.

I guard EmulatorConfig.bl so it lies between 1 and the count of EmulatorConfig.bf. Then cm(true, bl) opens that system. I treat the slot count of GameList.i minus one as the number of games. If that is zero, I skip the loop. Each pass picks a random index from 1 to games inclusive into AppState.ol, logs the name, and calls LaunchGame(true). It keeps going while LaunchGame reports true and AppState.lq is unset. A test should cover three things: an unforced call does nothing, an out-of-range bl does nothing, and a false return from LaunchGame stops the loop.